The GUIToolbox library has moved its handler helpers to the GUIToolbox.Handlers namespace. Its static ColorConverter is gone, and color conversion now lives in a separate converter type. This dialog code and its callers no longer compile against the library. They need to build and behave as before.

This file imports GUIToolbox.Handles. Its TextColor property calls the static GUIToolbox.Handles.ColorConverter.ContrastColor(Color) when Enabled is true and falls back to Colors.Gray otherwise. After the library reorganisation, the namespace is GUIToolbox.Handlers. The color helpers are instance methods on GUIToolbox.Converter.ColorContainerConverter, which is why the old reference breaks. I'll switch the using to Handlers. For ContrastColor, I'll create a ColorContainerConverter inline, matching how the other call sites are being updated. I could cache one instance, but the converter probably holds no state, and building one per property read is cheap. The Enabled/Gray logic stays exactly as it is.

The same fix has to go everywhere the old namespace or the static ColorConverter is used. One view keeps a ColorConverter alias, so I'll point that alias at the new type. Some references to GUIToolbox.Handles.ColorHandler remain, and I still need to check that they resolve. A test should confirm that enabled text gets the contrast color for several background colors and that disabled text stays Gray.